The tutorial script keeps two integer fields, `textIndex` and `textIndex2`, that sound like the same kind of thing but are not. `textIndex` is the position of the current line within a group of tutorial text, while `textIndex2` says which group of the `tutorialTexts` jagged array is active. The near-identical names make the phase-setup code and the documentation on the text table hard to follow and easy to misread. Rename the group selector so its role is obvious, with no change to tutorial behaviour, text order or sprite switching.

The script walks a jagged array, `tutorialTexts`, where the outer index picks a group of LanguageWizard keys and the inner index picks a line within that group. The inner position is `textIndex` and the outer one is `textIndex2`. Every read is `tutorialTexts[textIndex2][textIndex]`, and the bounds check in the advance routine compares `textIndex` against `tutorialTexts[textIndex2].Length`. The "2" suffix hides that one is a row selector and the other a column cursor. When I read the phase blocks that set `textIndex2 = 1` through `9`, it looks at first as if they jump to a line number, when they actually select a group.

The cleanest fix is a rename. I choose `textGroup`, because the doc comment on `tutorialTexts` already speaks of "groups 0–9" and of adding a group with a matching even phase in `SetupPhaseTutorial`. Using the same word in the field name ties the code to that comment. I considered renaming both fields, for example `lineIndex` and `groupIndex`. But `textIndex` is already reasonably descriptive, and touching it doubles the edit surface for little gain. I also considered a small struct or deriving the group from `tutorialPhase`. Both change behaviour or structure, and this task is purely about naming.

The field is private, so the rename stays within this class, as long as nothing reaches it by reflection or by a string name. That is unlikely for a private int, but it is worth a quick search across the project for "textIndex2". Since it is private and not marked `[SerializeField]`, Unity should not have serialized it, so scene and prefab data should not lose a value. I still want to confirm the attribute is absent before assuming that.

The uses I need to update are all in this file. There is the initial fill before the half-second wait in the start coroutine. There are the bounds check, the text assignment and the last-line sprite switch in the advance path. Each phase block sets the group from 1 to 9 and immediately fills the first line. Finally, the XML summary on `tutorialTexts` names the field and should name the new one. If I miss any occurrence the compiler will flag it, so the rename cannot half-apply silently. The one exception is the comment, which I have to change by hand.

Edge cases stay exactly as they are. The initial value remains 0, so group 0 is shown first. The assigned literals 1 through 9 are unchanged. The `<` and `==` comparisons against the group's `Length` keep the same semantics, so the sprite still switches to index 0 on the last line of a group. Whatever happens in the else branch once a group is exhausted is unaffected. I am not resetting `textIndex` anywhere new. Whether the existing code resets it correctly between groups is a separate question I leave alone here.

For verification, a rename has nothing new to assert. The useful check is that the tutorial plays through identically. That means the same first line appears before the delay, each phase shows its group's first line, and the shiba sprite flips on the final line of each group. If there is a play-mode test for the tutorial, it should keep passing unchanged. Otherwise a manual run through all ten groups is enough to confirm nothing indexes the wrong row.